The basic configuration page subscribes to the shared toolbar list's change notifications in its constructor and never unsubscribes. Every page instance that gets created therefore stays attached to the shared list, and keeps running its handler, for as long as the list exists. The page should only listen for toolbar changes while it is actually shown. When it reappears, its toolbar should be brought up to date with the shared list, since that list may have changed while the page was hidden.

Today the constructor attaches an anonymous lambda to ToolbarItemsViewModel.GetInstance().ToolbarItems.CollectionChanged. The lambda rebuilds the page's own toolbar items, but only when IsVisible is true. Because the lambda is anonymous and nothing detaches it, each BasicConfigurationPage stays referenced from the shared singleton's collection. It probably can't be collected, and it still runs the handler on every list change after it has gone away. I will store the lambda in a field, toolbarItemsChangedHandler. I'll attach it in OnAppearing and detach it in OnDisappearing, which mirrors how ToolbarItemStoreConfiguration is already added and removed. I could instead keep the constructor subscription and use a weak event pattern, but that is heavier than this page needs, and the appear/disappear pair is already the page's lifecycle boundary.

Once I move the subscription, hidden pages miss any changes made while they were gone. So OnAppearing calls the handler directly, once, right after subscribing, so the toolbar matches the shared list again. It passes null as the event args, so the body must not read e. I still need to check that it doesn't. The IsVisible check inside may also be false during OnAppearing, which would skip the rebuild; that is worth checking too. In OnDisappearing I'll unsubscribe after removing the save button. A test should check two things: after the page disappears, changes to the list no longer touch it, and when it reappears its toolbar matches the current shared list.